The 065 DtoExtensions converter casts search value types between SearchValueTypeDTO and 048 Search.ValueType by number. Several DTO members whose names also exist in ValueType sit at numbers that are unused there or mean something else. A Boolean or Number search can then come through as the wrong type, or as no valid type. Each shared name should map to its own counterpart.

SearchValueTypeDTO gives its extra members fresh numbers from 102 upward. The converter in 065 DtoExtensions casts by number, not by name. Any name that 048 Search.ValueType also has therefore gets translated to whatever ValueType holds at that number. Search.ValueType uses 12 for Number, so the DTO's Number at 119 does not reach ValueType.Number. I fix this by putting each shared name on ValueType's number: Boolean, Integer, Like, Memo, NumberArray and StringArray go to 27–32, and Number goes to 12. Names that ValueType lacks keep their 1xx values, and I note that rule in the enum's comment. I could rewrite the converter to map by name, but several enums follow the same by-number pattern. The sibling edits to SearchScopeDTO, the display-type enum and ValueType itself all align numbers, so staying with that pattern is more consistent.

Before I renumber, I have to check that the new values do not collide with existing DTO members at 0–101, since a duplicate would make the cast ambiguous. Persisted or serialized DTO values also need a look, because their numbers change. A test should round-trip every shared name through the converter in both directions and assert that the name is unchanged. It should also assert that the DTO enum has no duplicate values.